Several views carry local variables and parameters with throwaway names: strAns1 and strAns2 in the navigator talk answer setup, flag in the profile title code, and str in the shop coin history. Readers have to trace each one back to learn what it holds. These should be renamed to say what they contain, with no change in behaviour.

In the navigator talk view, each answer balloon's text starts from talkData.QuestionTextA or QuestionTextB. When userModel is present and its Name is non-empty, the "＜玩家名稱＞" placeholder is replaced with that name. The result goes to answer1BalloonView or answer2BalloonView through SetUI. The locals strAns1 and strAns2 carry that text, but "str" and "Ans" are terse and read like a hungarian prefix. I'm renaming them to answer1Text and answer2Text so they match the balloon views they feed.

This is a pure rename, so nothing else in these blocks changes. That covers the Replace call, the null and empty-name guards, and the single-answer repositioning when the other question text is empty. I could have folded the two blocks into a shared helper, since they mirror each other. That would change structure in a naming pass, so I'm leaving it. The same treatment applies elsewhere: flag becomes hasUserTitle in the profile title setup, and str becomes reason and amountText in the coin history item. Each local is used only within its own block or method, so no callers need updating. No new test is needed beyond confirming it compiles and that the placeholder substitution still produces the same strings.